The contacts control no longer builds against the updated settings and helper code. The settings methods for adding and removing a contact now take an argument, and the helper that rebuilds the list names its starting position differently. The control should compile again and behave exactly as it does today.

In the handler for removing and saving contacts, the control calls UserSettings.RemoveContact() and UserSettings.AddContact() with no arguments. It rebuilds the view with IControlsHelper.SetAutoConfiguration, passing the old index through the named argument startIndex. Those methods have probably gained a parameter, and the helper's parameter is probably now called startingIndex, so these call sites break. The fix is to pass null to both contact methods and switch the named argument to startingIndex. I keep it named rather than positional so it cannot end up in the wrong slot.

Passing null only keeps the old behaviour if the new methods treat null as "act on CurrentUserContact". I still need to check that in UserSettings before relying on it. The save path captures the contact after AddContact and restores it once settings are persisted, and that should stay as it is. A test should cover two things. First, removing B from A, B, C at index 1 restarts the view at C. Second, saving a contact still leaves CurrentUserContact restored once settings are persisted.